Avatar positions break on machines whose locale uses a comma as the decimal separator. The client both writes and reads coordinates according to the current culture, so the numbers sent and received in avatar messages can get mangled. Coordinates should always travel with a point as the separator, whatever the user's locale.

Right now AvatarUpdateNodeMessage reads the x, y and z of Pos with plain float.Parse. That uses the current culture, so on a German or French system a string such as "1.26" is read wrongly or fails to parse. The writing side has the same fault. AvatarUpdateNode formats positions with ToString("0.##"), and its comment says the current culture sets the separator. AvatarCreateMessage parses Position the same culture-sensitive way. The fix has to cover every place that writes or reads coordinates at once. Fixing only one end would leave the client and the server disagreeing.

I pass CultureInfo.InvariantCulture to each float.Parse here. I am not changing the thread culture, because that would have side effects across the whole app. Rot is parsed with int.Parse and has no decimal part, so it can stay as it is. The Slide and Teleporter destination coordinates also need invariant formatting on the writing side. Other float parsing in the wider codebase probably needs a look too. A test should set a comma-decimal culture such as de-DE, parse "1.5", and check that x comes out as 1.5. It should also round-trip a position through AvatarUpdateNode and this parser.